The title bar's resize commands are misnamed. The size-down button sends a command called "size up", and the size-up button sends one called "size up back". Anyone reading the handler or the tests has to reverse the names in their head. The command names should match the buttons that send them, and resizing should behave exactly as it does now.

Today `TitleBtnClicked_Event` maps RET_CMD_SCRN_SIZEUP to `SizeUpScreen(false)` and RET_CMD_SCRN_SIZEUP_BACK to `SizeUpScreen(true)`. The test asserts that `ResizeUpBtnInfo` carries SIZEUP_BACK and `ResizeDnBtnInfo` carries SIZEUP. So the size-up button already ends up in `SizeUpScreen(true)` and the size-down button in `SizeUpScreen(false)`. The behaviour is right; only the names are inverted. I could just rename the handler's comment, but the enum names themselves mislead every reader. So I am giving the command a proper down name, RET_CMD_SCRN_SIZEDOWN, and letting SIZEUP mean the up button.

This has to move in lockstep. The `RETURN_CMDS` enum needs the new member, and the handler's cases and summary swap names. The code that fills the `CornerBar` button infos probably needs the same swap, and I still need to check it. Any other users of SIZEUP_BACK need to be found before it goes away. In the test, the up button should assert SIZEUP and the down button SIZEDOWN. That pins the pairing that keeps each button reaching the same `SizeUpScreen` argument as before.